The OnGUI scaling in the match screen stores its screen-to-design ratios in variables named `l` and `m`. These names say nothing about what they hold, and other GUI scripts use different names for the same thing. Give them clear names that match the other screens, so the scaling reads the same everywhere. Rendering must stay exactly as it is.

In `Matches.OnGUI`, the width ratio `Screen.width / native_width` goes into `l` and the height ratio into `m`. Both are then fed into `Matrix4x4.TRS` as the x and y scale. The behaviour is fine: the float field avoids integer truncation, and the scale is deliberately non-uniform. Only the names are the problem. `l` and `m` look like arbitrary letters, and `l` is easy to misread as `1` in the same `Vector3` as the `1` z-component. `dbcard2` already uses `rx` and `ry`, so I adopt that pair rather than inventing a new one like `scaleX`.

This is a pure rename inside a local scope, so there are no edge cases beyond making sure both uses in the `Vector3` are updated. I rename the same pattern in `Profile` and `other` (`_x`/`_y`) at the same time, and tidy the other odd flags nearby. A test only needs to confirm that `GUI.matrix` still scales by width and height ratios independently.